The overpayment refund declaration sheet class is internal, and its hooks have descriptive one-off names such as BindFirstSheetData, HandleRefundChoiceClick and ValidateSecondSheet. The declaration host probably finds per-sheet handlers by a fixed name-and-sheet-index convention on a public type, so this form's binding, click, cell-change, validation, XML export, clear, refresh and formula logic never runs. The related refund request and excess-payment sheet classes have the same problem. The class should be reachable and its hooks should follow the host's convention, with no change in what any handler does.

Right now the class is internal. Each handler has a name that describes its job: BindFirstSheetData and BindSecondSheetData for initial fill, HandleRefundChoiceClick and ShowExplanationListClick for clicks, ApplyFirstSheetCellChange and ApplySecondSheetCellChange for edits, FillXmlAddressNodes for the export header, ValidateFirstSheet and ValidateSecondSheet, ResetAppendixCell and RefreshAppendixCell for the BJ_15 appendix flag, and UpdateLockedFormulaCells. The bodies look correct. HandleRefundChoiceClick keeps D_19, D_21 and D_30 mutually exclusive, re-locks the D_21 sub-options, checks for a change of managing tax office and retypes tables II and III. The trouble is reachability, not logic.

My guess is that the host dispatches to these classes by name, using a verb plus a sheet-index suffix, and only looks at public types. If so, the readable names and the internal modifier both stop dispatch. I plan to make the class public and rename every hook to the conventional form: AutoBindData_0 and _1, ButtonClick_0 and _1, CellChange_0 and _1, ExportXML_0, Validate_0 and _1, ClearData_1, Refresh_1 and UpdateFormula_0. Each suffix matches the sheet the method works on. For example, the BJ_15 flag that ClearData_1 and Refresh_1 rewrite reflects whether SheetInfos[1] exists, and the explanation-list button belongs with the second sheet. I still need to confirm how the host resolves these names. Another option is to keep the descriptive names and add thin forwarding methods under the conventional names. That would leave two entry points per hook, and the sibling sheet classes are being moved to the same bare names, so I'll rename directly.

For the two click hooks I'm also renaming the int parameters from iRow and iCol to idxRow and idxCol. I'm leaving the long iRow and iCol on the cell-change hooks as they are. ButtonClick_0 discards whatever row and column it receives and overwrites them with the active cell plus one. The rename must not change that. Every comparison still needs to be against the cell row + 1, whether it is an equality test for the three checkboxes or a range test from cellNopThua down to cellNopThua2_3 or from cellHoanThue down to cellTraTienNopThua. I'll update the comment that describes this so it uses the new parameter names. The BJ_15 comment in AutoBindData_0 should name ClearData_1 and Refresh_1 instead of the old reset and refresh names.

There is a trap with signatures. If the host matches on parameter types as well as names, the click hooks have to keep their int parameters and the cell-change hooks their long ones. UpdateFormula_0 has to keep returning bool. I'm changing names and visibility only, so the signatures stay as they are. Making the class public also requires every type in those public signatures to be public, including FpSpread, the HTKK info entities and XmlNode. I expect they already are, but the compiler will confirm it.

This touches more than one class. RefundRequestForm, RefundRequestSheetHandler and ExcessPaymentRequestSheet also have to become public and get the same renames. Their doc comments currently point at names like ResetAnnexCell, HandleRefundRowClick, ApplyRefundOptionRules, BindMainSheetData and RefreshAttachmentFlag, and need to point at the new ones. I also have to search the project for any direct callers of the old method names, which won't compile afterwards, and for string-based registrations that would fail silently.

For testing, a reflection check should assert that each of these classes is public and exposes exactly the conventional method names with the expected parameter types and return types. A behavioural test should drive ButtonClick_0 with the active cell on D_19, D_21 and D_30 and confirm that ticking one clears the other two, that unticking leaves them untouched, and that the values passed in as row and column are ignored. A load test should check that BJ_15 ends up 1 or 0 depending on whether the second sheet info is present.